When a schema update fails because something is missing, the engine's detail (for example "does not exist") is treated as "already exists" and quietly ignored. Details saying an object does not exist should count as real errors, so genuine failures get reported.

At the moment, EsAlgoQueYaExiste trims the detail and returns false straight away when it is blank. Otherwise it returns true if any entry in SenalesDeYaExiste appears anywhere in the text, ignoring case. The comment says plainly that "exist" alone also matches "does not exist". So a message about a missing table or column passes the substring test and is classed as harmless. That is the bug. The generic signal is there to catch "existe" and "exists", so I don't want to remove it or make it stricter.

My plan is a small list of negative phrases that is checked before the positive one: "not exist", "no exist", "n't exist" and "inexistent". It uses the same OrdinalIgnoreCase Contains, and any hit returns false. That is simpler than rewriting every positive signal. I also need to fix the comment. Tests should pin down that "already exists" and "ya existe" still return true, and that "does not exist", "doesn't exist", "no existe", "inexistente" and null or blank details return false.